We have no way to tell whether one device version is older or newer than another. Code that needs to check things like "is this firmware at least 0.0.4.10" has to pull out the numbers and compare them by hand. Versions should be comparable with the normal less-than and greater-than operators, ordered by major, minor, build and revision. The prefix (for example the board name) should play no part. It should also be possible to build a version straight from the version-reply text.

Right now iVersion only holds the parsed fields: Prefix, MajorVersion, MinorVersion, BuildNumber and Revision. It gets filled either by the five-argument constructor or by iAnalyzer.CSTVersionToiVersion, and it has nothing for ordering. Comparing ToString output is not an option, because text ordering puts 0.0.10 before 0.0.4. So I'll add a private Compare that walks the four numbers in order and returns at the first difference. The <, >, <= and >= operators all sit on top of it. I leave the prefix out on purpose: the same firmware can report different prefixes, and what callers care about is the number. I'm not adding == or != here.

For the string constructor I can't hand back the instance that CSTVersionToiVersion builds. Instead I call the parser and copy its five fields onto this. That keeps one parsing path, so the constructor and the existing TryParse-style helper read reply text the same way.

Tests should pin down three things. A parsed "PGC-HOST V0.0.4.10" is <= an explicitly built 0.0.4.10. A higher minor version wins even when its prefix ("A") would sort before "B". Equal versions are not strictly less than each other.